In several places the code looks up a Unity component with the C# null-coalescing operator and falls back to a child search or to adding a new component. Unity components that are missing or destroyed compare equal to null through Unity's overloaded equality, but `??` does not honour that. So the fallback can be skipped, and the code then works with a dead object. The lookups should reliably find an existing component or fall back correctly.

Right now three spots chain `GetComponent<T>() ?? fallback`. They are the `RensarenCharacterAssembler` lookup that feeds `pelvisY` when not attaching to a bone, the hawk mesh `Animation` fetch-or-add, and the `RensarenStealthBehaviour` fetch-or-add in `ApplyStealthVisual`. The `??` operator tests for a true C# null reference. It bypasses `UnityEngine.Object`'s overloaded `==`, which also treats destroyed objects, and in the editor the placeholder returned for a missing component, as null. In those cases the fallback never runs. The assembler lookup would skip the child search, and the later `asm != null` check would leave `pelvisY` at its default 9.87. The hawk and stealth paths would skip `AddComponent` and then call into a dead object, so `instance.Activate` or clip setup could throw or silently do nothing.

The fix is to assign the `GetComponent` result first and then run the fallback under an explicit `== null` check, which goes through Unity's operator. I prefer that to `TryGetComponent`, because it keeps each site's shape and the existing reuse-if-present behaviour. The stealth duration clamp of 4–180 s stays as it is. Every other place in the project that applies `??` or `?.` to UnityEngine.Object values still needs a look. A useful test: when a component of the type was destroyed earlier in the same frame, or is absent in the editor, the fallback still adds or finds a live component, and the assembler's pelvis height is picked up from a child.